The settings test checks admin options but does not cover the FastReport template form. A chosen sales-invoice template should be saved when the user confirms it and shown again when the form is reopened. This round trip needs a test so regressions get caught.

The existing settings test opens the options form, flips the duplicate flag, confirms through btnOk_Click, checks the stored value via gen.get_admin_option, and then restores the original values. The frmFastReport template dialog has no matching coverage. I'll test it the same way: open frmFastReport, read the lblSalesInvo label through the Field helper, set it to a test file name, and click OK. Then I'll assert that gen.getFastReportRpt() returns that name in row 0, column 1. That column index is my assumption about where the sales-invoice template is stored, so it still needs a check against the table layout.

Checking the database alone wouldn't prove that the form loads the value back. So I'll also open a fresh frmFastReport and assert the label shows the saved name. The test changes shared settings, so it has to put the original label text back and confirm again at the end. Otherwise later tests and real use would point at a report file that doesn't exist. Nothing outside the test should need to change.